Some variable names in the level-start code no longer say what the variables hold. The value parsed from a tutorial target is a 1-based super ball number, not a message, and the level play popup's index serves regular levels as well as arena ones. Renaming them should make the code clearer to read and maintain, with no change in behaviour.

In MetaData, when the level has a tutorial pointer, the code reads the target string from index 9 onward, converts it with Convert.ToInt32 and calls the result superBallMessage. It then sets activatedSuperBalls at that value minus one. The comment above already says the value is a 1-based super ball number, so "Message" is misleading. I'll rename it superBallNumber. The minus-one offset stays exactly as it is. I don't add any checks for a short or non-numeric target, because this is only a rename.

LevelPlayPopup has the same kind of problem. Its arenaLevelIndex field also feeds MetaData.currentLevel when not in the arena, so levelIndex is more accurate. I have to replace every use: OnShow, the currentArenaLevel and currentLevel assignments, the arena.levels lookup, and the title that shows the index plus one. Both renames are local, so the build compiling and existing play-through behaviour staying the same are the main things to confirm. If a test is worthwhile, it should check that a tutorial target with a trailing number still activates the matching super ball slot.